The PLSQLALLV1Parser class is split across several partial files, and many of them declare the same token-type constants (CHAR_STRING, REGULAR_ID, SEMICOLON, SQL92_RESERVED_CURSOR and others). Some also repeat the GeneratedCode and CLSCompliant attributes. A C# partial class cannot hold two members with the same name or the same non-repeatable attribute twice, so the parser project does not build. Each token constant and each class attribute should be declared exactly once across the partial class. All numeric values must stay the same, because parser behaviour and tests depend on them.

In this part of the class, a long block of public const int token types sits just under a doc comment. That comment warns that the numbering matters: some predicates take in neighbouring tokens, for example PLSQL_NON_RESERVED_USING (72) taking in PLSQL_NON_RESERVED_UNPIVOT (71), and renumbering changes what the tests accept. Many names in this block are also declared in the other partial files of PLSQLALLV1Parser: CARRET_OPERATOR_PART, CHAR_STRING, REGULAR_ID, SEMICOLON, SOLIDUS, SQL92_RESERVED_AS, SQL92_RESERVED_CURSOR, SQL92_RESERVED_DEFAULT, SQL92_RESERVED_PRIOR and many more. Several partials also carry GeneratedCode("ANTLR", "3.4") and CLSCompliant(false). Because all of these merge into one type, the compiler reports each repeated member and each repeated attribute as an error. The values agree, but that does not help.

The fix is to cut the class down so that every name has exactly one declaration. In this file I keep only the constants that I intend to live here: PLSQL_NON_RESERVED_CONNECT_BY_ROOT, PLSQL_NON_RESERVED_MODEL, PLSQL_RESERVED_COMPRESS, PLSQL_RESERVED_MINUS, PLSQL_RESERVED_NOWAIT, PLSQL_RESERVED_SHARE, SQL92_RESERVED_ASC, SQL92_RESERVED_DESC, SQL92_RESERVED_UPDATE and UPDATEBLOB. I drop the rest. The other partials get the same treatment, and the attributes go on at most one partial. I could also rename the copies per file or hide them somehow, but neither is possible for members of a single partial type. Re-deriving the values in each file would only recreate the clash. What matters is that one declaration remains for each name, not which file holds it.

The risk is losing a constant entirely. Several names are being dropped from more than one file at once, for example CHAR_STRING, REGULAR_ID, SEMICOLON, PLSQL_NON_RESERVED_UNPIVOT and PLSQL_NON_RESERVED_USING. I still need to confirm that each one stays defined in some partial, probably one I have not opened yet. The doc comment here still refers to UNPIVOT and USING, and the predicates and DFA code that read these names need them to resolve. A missing name fails the build, which is easy to catch. A name redeclared with a different number would be worse, so I will check that every surviving value matches what every copy said before. I will also check that the attributes survive once and not zero times, if the build or any tooling expects them.

For testing, the parser project must compile with no duplicate-member or duplicate-attribute errors. A reflection test over PLSQLALLV1Parser should then pin down that each token name maps to its expected number, for example USING at 72, UNPIVOT at 71, CONNECT_BY_ROOT at 67 and SQL92_RESERVED_UPDATE at 199. The existing tests that depend on token adjacency should pass unchanged.